Two things go wrong in the packs screen. First, after opening the shop from the game menu and going back to the top list, pressing Shop again does not bring the shop back, because the menu still thinks the shop is showing. The same stale state is left when the packs panel is opened some other way. Second, a tile whose preview image failed to download keeps showing the failure for good. It should be requested again the next time the list is shown, so tiles recover once the content is reachable again.

The game menu keeps its own showingShop flag, and ButtonShop depends on it. The packs panel never tells the menu when it stops showing the shop. Going back to the top list calls ShowList(null) and resets the scroll position, but the flag stays set, and that probably makes ButtonShop treat the shop as already open. I'll give GameMenuBehaviour a method that clears the flag and refreshes the buttons. PacksBehaviour calls it in two places: on the go-back path that returns to the top list, and in an OnShow override so any other way of opening the panel starts clean. ButtonShop marks the flag again after opening the panel. I still need to check that ButtonShop sets the flag after the panel's OnShow has run, or the shop will be cleared right away. A comment on the override will note that order.

For previews, LoadTexturePreview asks for a tile's image only once. The success callback removes the entry through UnloadTexturePreviewLoad(FindTexturePreviewLoadItem(loaded)). The failure path passes onFailed straight through, so the entry stays in the pending list and the tile is probably never asked for again. On failure I'll also unload the entry, looked up by pdb since no loaded item exists, and then call onFailed only if it is not null. The summary comment should say that a failed preview is retried on the next show.

Tests should cover this. Shop, then go back, then Shop again should leave CurrentPackDataGroup as ShopPackDataGroup. A preview that fails with a bad content URL should end up with a texture after the URL is restored and the puzzles list is reopened.